The test project repeats the same helpers in several test classes: pointing the cursor at a world object or a patch of ground, clicking, pressing a menu button, closing the welcome messages, giving goods to the shared stock, and checking that nothing logged an exception to standard error. BuildTests and ToolTests each carry a copy, and the copies have already drifted apart. More tests are coming that need the same steps, plus a way to see what the game logged while a command ran. I want one shared set of these steps that every test class uses.

Today the static TestWorld class builds a game (NewGame), places buildings and simulates time, but most cursor and logging work sits inside the test classes. BuildTests swaps Console.Error for a StringWriter in its constructor and asserts in Dispose that no "Exception" was logged. It also has its own Hover, which fills the hit fields that LoadCursorHitInfo would set and then calls SetHighlightFromCursorHit and UpdatePreview, plus a Click and an inline press and release on a BuildButton. ToolTests has a near copy of Hover that also sets forceTargetRefresh, its own loop that closes notifications, and a Give that adds to the shared stock and waits a frame. NewGame has the same close loop inline.

These copies exist because TestWorld has no shared version of them. The engine's raycast hits nothing, so every test that uses the cursor has to fake the hit the same way. Each copy risks drifting further, and a new test class for cross-cutting rules would need a third one.

I will move the common core into TestWorld and keep the per-class differences in the callers. TestWorld.Hover sets the hit fields and the highlight and nothing more. BuildTests wraps it and then calls UpdatePreview. ToolTests sets forceTargetRefresh first and then calls it. Putting either extra step into the shared version would change the other class's behaviour. TestWorld.HoverGround takes absolute coordinates, so BuildTests' HoverGround keeps converting from baseOrigin and then updates the preview. Drag in BuildTests then takes the hover function as a parameter instead of hard-wiring its own. Click, Press, CloseMessages and a Give on the shared stock move over unchanged. NewGame uses CloseMessages. I also add Give on a single building, which calls OnInventoryChanged with InventoryChangeMode.Add, and Frames(n) for running several engine frames.

For logging, the constructor-and-Dispose pattern becomes an abstract LoggedTest base with a virtual Dispose, and BuildTests inherits from it. A base class fits better than a static helper because xUnit's per-test construction and disposal is exactly the window I want. For finer checks I add Errors(action), which swaps Console.Error, runs the action, restores the writer in a finally block even if the action throws, and returns the text. Run(commands) feeds lines to Program.Run inside Errors, and CloseNotifications closes the panel through the "call NotificationPanel.OnClosePressed" command and gathers what each close logged. One subtlety: Errors saves whatever Console.Error currently is, so inside a LoggedTest it redirects away from the base's log and then restores it. Output captured by Run never reaches the Dispose check, so a caller that uses Run has to assert on the returned string itself. Like the old loop, CloseNotifications keeps going for as long as the panel reports itself visible.

Other files change along with this. BuildTests and ToolTests drop their copies and their System.IO imports and call TestWorld. Whether ToolTests, which still declares IDisposable, should also move to LoggedTest needs a look at the rest of that class. I leave it alone for now.

The refactor should not change behaviour, so the existing build and tool tests must still pass: placing, dragging, upgrading, raising terrain, and buying chunks. A new ReviewTests class will use NewGame and Place directly. It checks that a freshly placed School has room for 50 Paper, as a reloaded one does, and that a placed WaterWheel has a rotation origin whose rotation changes after one frame. Those two tests confirm the shared setup is enough on its own for a class with no helpers of its own.